Several view classes in the Galsanex.Platform.Application.Views namespace use inconsistent or redundant type and member references. These include fully qualified types where the short name resolves, "this."/"base." prefixes on inherited helpers, and ambiguous typeof(App) calls. The references should be made consistent and unambiguous, so that the views stay readable and keep binding to the intended methods and types.

In this gradebook scale item view, the state that lists scale items for one gradebook builds its method with typeof(Views.GradebookScaleItem.App). We are already inside Galsanex.Platform.Application.Views, so the Views. qualifier adds nothing. The two form layouts set FocusPropertyName through this.FirstFocusableField(lay.Items). The call goes to an inherited helper, and the this. prefix differs from how GetModifiableTab and similar helpers are called in some other views. I am shortening the type to GradebookScaleItem.App and dropping this.

The sibling views make matching edits. Some turn bare typeof(App) into Owner.App so the right nested class is named. This file goes the other way and shortens the name, so I have to confirm that GradebookScaleItem.App still resolves to the same nested type. I also need to check that nothing in the Views namespace shadows it. Behaviour should not change: the method is still "GetByGradebookID", the match property stays "GradebookID", and the focus field is the same. A build plus a quick load of the gradebook-scoped grid and both forms, checking that scale rows filter by gradebook and that the first field takes focus, would pin this down.